In the options dialog, clearing any of the numeric pickers (default refresh interval, query timeout, retry-connection minutes, execution-plan logging threshold, or total log size) and pressing OK makes the dialog fail. It happens because an empty picker holds no value. Users often clear a box by accident or while editing. Pressing OK should then save everything else and leave the emptied setting at its current stored value, rather than breaking the save and possibly losing the rest of the user's changes.

When `err` is empty, the OK handler copies each control into `Settings.Default`. The numeric pickers are read as `Value.Value`, so the code assumes every nullable picker holds a number. If the user clears the text of `refreshIntervalSeconds`, `queryTimeoutSecondsPicker`, `retryConnectionMinutes`, `exePlanQuerySecondsPicker` or `maxTotalLogsMbPicker`, `Value` is null and unwrapping it throws. Any settings assigned before that point are already written to `Settings.Default` in memory, and everything after it is skipped. The comment above these assignments even claims every picker must hold a value, but nothing in this path enforces that.

The options I see are to report empty pickers through the existing `err` message, to force a minimum on the control, or to fall back to the stored setting. Falling back with `?? Settings.Default.X` is the least disruptive choice. The user never meant "no value", so keeping the previous setting matches what they expect, and it needs no validation text or control changes. I'll also update the comment so it covers only the check boxes, since those are still read through `IsChecked.Value`. I'm leaving the check boxes alone, because a non-three-state check box shouldn't produce null, though I'd probably confirm that none of them is three-state.

This fixes all five numeric pickers in this handler, so nothing should be left unwrapping a picker directly. It would be worth checking whether other dialogs read pickers the same way. A test should clear each picker in turn, press OK, and assert two things: no exception is thrown, and that setting keeps its previous value. A second test should set a real number in a picker and confirm it is saved, so the fallback never hides an actual edit.